The Excel export code names its local range variables with numbered suffixes, `range1` and `range2`, even where only one range lives in each block. The numbers suggest several ranges are in play when there is only one, which makes the export routines harder to read. The names should be plain and consistent across the Office export code, with no change in output.

In this file, the header-formatting block builds a `Rectangle`, gets an `ExcelRange` from `excel_sheet.CreateRange`, and calls that variable `range1`. It sets bold, wrap, border and both alignments on it, then closes it. The data block further down does the same kind of thing with a variable called `range2`, setting `Texts` to `datas`, adding a border, centring horizontally and closing it. Each variable is declared inside its own block and used only there, so the numbers carry no meaning. They most likely come from a time when these lived in one scope. Another file in the Office namespace uses the same `range1` pattern in its per-column property loop.

I'll rename both to `range` here and do the same in that other file, so the export code reads the same everywhere. Reusing one name is fine because the two declarations are in separate blocks, one inside a try and one further down. I still need to check that neither enclosing method already has a `range` local or parameter, since C# rejects that kind of shadowing. Behaviour doesn't change. The existing export tests, or a check that the generated workbook matches the old one byte for byte, should be enough.